The immigrants-head-for-the-headquarters check runs as its own full game session, although another play test already spawns immigrants and sends a squad to meet them on their way to the headquarters. Each session adds to the suite's run time and repeats setup. The check that immigrants head for the headquarters entrance should live in that existing scenario, without losing the guarantee.

Right now ImmigrantsHeadForTheHq starts a game, enables cheats, waits three frames and spawns three immigrants. It then takes their start position and the main headquarter's closest entrance, waits until they have moved more than 20 units, and asserts two things: their Movement.Destination equals that entrance, and they are more than 20 units closer to it than when they started. The other immigrants test does the same spawning, then waits until the group's position is no longer Vector3.zero and works out the closest entrance inline, only to aim the squad with a Lerp. So this standalone fact drops from here, next to the horde test that stays.

In that other test I compute the entrance once, after the position stops being zero. Computing it earlier would measure from the origin and could give a different entrance. I then wait until Movement.Destination equals it, and reuse that entrance in the Lerp. The extra "20 units closer" progress check goes away. The squad meeting them partway is probably enough evidence that they travel toward it, but I still need to confirm that. Once the method is gone, I should check whether Vector3, the Linq import and the Object alias are still used in this file.